Several UI test classes each carry their own copy of the same helper for pressing a main-window button or menu item. Some tests inline it, and several also repeat the loop that selects a list row by ID. Consolidate these so tests stay short and consistent.

Today the shared test module offers helpers like MainWindow, Press, OnUi and Said. TripTests, ExportImportTests and ViewFindNoteTests each define a private FromMain that opens the main window inside OnUi, presses a named control, disposes the form and forwards the answers. PurchaseTests, SettingsTests, SortFilterTests and ExcelUpdateHelpTests spell out the same OnUi block inline. TripTests.Edit and RowTests also repeat the loop over "lvTrips" that sets Selected by comparing each item's Text with the ID.

I'll move FromMain into the shared module as a public sub with a ParamArray of answers, keeping the exact body. I'll also add SelectId, which returns the ListView. Returning it lets Edit pass it straight to lvTrips_DoubleClick and lets RowTests read SelectedItems afterwards. Answers can be strings or Action(Of Form) callbacks, so ParamArray As Object must pass them through unchanged. The private copies must go, or calls in those classes keep binding to them instead of the shared one. The existing tests should pass unchanged in behaviour.